The generated model classes in LorvaRio.Vcf.CloudBuilder.Model refer to System types with unqualified names. A System type or namespace nested under the project's own namespaces could capture those references and break compilation. Every System reference should resolve to the real root namespace.

In Domain, the using directives for System.Runtime.Serialization and System.Linq, the System.IEquatable<Domain> base type, and the return type of Validate, System.Collections.Generic.IEnumerable<IValidationResult>, all start with a bare System. C# resolves that name by searching outward from LorvaRio.Vcf.CloudBuilder.Model. Any System namespace or type nested under LorvaRio would be found before the global one, and these references would then fail. Some sibling models guard against this with an alias, using System = global::System. Others, like Domain and SddcSpec, have no guard at all.

I could add that alias here too. I would rather prefix each reference with global:: directly, and drop the alias from the files that have it, so every file uses one form. Nothing changes in behaviour: Validate still yields nothing. The check that matters is that the model files still compile and the wrapper classes still compare equal as before.